The fight code in FightManager is hard to follow because key locals have meaningless names such as flag, text, text2, num, num2, num4 and num5. The player-attack routine, the knocked-out hero count, the boss voice-over pick and the fight camera update all rely on them, and the comments have to explain what each one holds. Please give these locals descriptive names so the code reads on its own, and keep the comments in step with the new names. Gameplay, sounds, animations and camera movement must stay exactly as they are.

The player-attack block in FightManager works out several things from the head of queuedAttacks. It decides whether this hit ends the fight, builds an animator bool name and builds a sound name. The result is kept in locals called flag, text and text2. flag is true when currentEnemyHealth minus the damage is at or below zero, and either this is the last enemy or a CloseDoor boss fight without infiniteEnemies. text begins as the attack type name. It may become "weapon", gain a "mega " prefix or the currentEnemyHeight prefix, and on a final blow is overwritten with "takedown" so that FinishPlayerAttack is skipped. text2 is the sfx name. The comments above each one exist mainly to say what the name hides.

Elsewhere it is the same story. In the loss check, num counts entries in allTurtleCurrentHealth at or below zero. On level 72 that count is added to LockedTurtles.Count and compared with 3. In the boss special, num2 is a Random.Range(0, 2) pick between the boss line and the hero line. In the camera update, num4 is the pull-back, 2.5 times the spread past startXDistance, and num5 is the target Z, which gets 6 added when pushInForWeaponAttack is set and helperCameraMove is not. Nothing here is broken. The names are the only problem, and they make every edit to this code riskier than it needs to be.

I will rename by meaning. flag becomes finalBlow, text becomes attackAnimation, and text2 becomes attackSound. The two random woosh indices both become wooshNum. The boss-level count becomes knockedOutTurtles, the voice-over pick becomes randVO, num4 becomes cameraPullBack and num5 becomes cameraZ. I will leave y alone, since it already says what it is. I could also pull the sound and animation naming into helper methods, but that changes the structure of a coroutine-heavy routine and makes review harder. A rename-only pass keeps the behavior identical and easy to confirm. The comments that mention flag or text, including the note that FinishPlayerAttack is skipped only when the animation name became "takedown", need rewording to use the new names.

The thing to watch is C# local scoping. The two woosh locals sit in sibling blocks: one is nested inside the power check and the other inside the type-below-Punch check. Giving both the name wooshNum is legal only if neither sits inside the other and no enclosing scope already declares that name. I still need to confirm this against the rest of the method. The same goes for knockedOutTurtles, randVO, cameraPullBack and cameraZ. None of them may collide with a field used unqualified or with another local further out in the same method. Fields are always reached through this here, so a field with the same name would not conflict.

The string literals must stay exactly as they are: "sfx_", "_", "sfx_punch", "sfx_weapon_", "weapon", "mega ", "takedown" and "sfx_attack_woosh". The animator parameter names and the audio ids are built from them. Changing one character would silently break an animation or a sound. The expressions themselves, including the ToLower calls and the order of the prefixes, stay untouched, and only the identifiers change.

For checking, the first bar is a clean compile. Beyond that, a test should pin down that for a given queued attack the animator bool name and sound id come out the same as before. Useful cases are a weapon attack, a combo, a support type past Booyakasha and an attack stronger than GetStrongHit. It should also confirm that a lethal hit on the last enemy still sets finalTakedown and skips FinishPlayerAttack. A quick look at the camera in a fight, with and without the weapon push-in, should show the same framing.